The permission set is growing, and one of the new keys lets a user start a backup. Managers currently receive every catalogued key except restoring backups and managing roles, so they would gain this one too. Running a backup should stay with Administrators, as restoring does.

Manager's grant is Permissions.All with BackupRestore and RolesManage taken out by Except. All follows the Catalog, so every key that gets a Catalog entry reaches Manager automatically. That is fine for most of the new keys, such as hardware, NFC, end-of-day, cash and loyalty, which a restaurant manager should hold. It is wrong for the new backup-run key. Rather than switch Manager to a hand-written list that would fall behind the catalogue, I add that key to the exclusion list next to BackupRestore and keep the subtractive form. I also update the doc comment. I count 64 catalogued keys, so 61 would remain for Manager. That is true only if the new key is actually in the Catalog, and I still need to confirm that. If it is not, Except ignores it and the comment's arithmetic is wrong.

A test should check that Manager lacks backup.run, backup.restore and roles.manage. It should check that Manager's count equals All's count minus three, and that Administrator still holds every key. Roles already stored may have been seeded with the older Manager grant. I need to check how seeding updates them, and whether an existing Manager row would keep the backup key after a resync.